Several private fields in the fire mod have names that say nothing about what they hold, such as LMenuSelection, LadderSafeMode, ped_too and fl. Anyone reading the game-mode menu drawing or the patient-assessment logic has to trace every use to learn what a field means. Each should be named for its actual role, with no change in behaviour.

In the drawing code, the game-mode menu compares LMenuSelection to 0 and 1 to place a highlight rectangle. Any other value falls through to the third row. Elsewhere the same field is the index the assessment menu moves through, and its name suggests neither role. The nearby booleans are just as misleading. LadderSafeMode blocks re-entry during patient care, LadderMenuActive means the assessment menu is open, and ped_too records that vitals were already rolled. I'm renaming these as plain renames: LMenuSelection becomes assessMenuIndex, and the others get similarly descriptive names. I'm not restructuring any logic.

Every reference has to change together in the same pass. That includes the field declarations, the key handler and this drawing routine. Comments that mention the old names need updating too. The comparisons, coordinates and colours must stay exactly as they are. A check should confirm that the build succeeds and that the highlight still lands on rows 175, 205 and the third row for the same selection values.